In the test scene, an item editor's header is a toggle whose on/off value is passed to toggleExpand as its "instant" flag. So each click alternates between instant and animated expansion. The header should be a plain clickable button that reliably expands and collapses the editor, and a test should confirm this.

Right now the `editor<T>` helper builds the header with `SceneKit.create<Toggle>` and wires `onValueChanged` to "toggleExpand". The comment explains why: the listeners could not pass a fixed argument, so a button could not call a method that takes the instant flag. The cost is that the flag depends on the toggle's current state and has nothing to do with the user's intent. With the other changes in place, a no-argument call to toggleExpand probably works now, so I can make the header an ordinary `button("Header", editor, "toggleExpand")`, the same way "Remove" is built. Keeping a toggle and ignoring its value would still leave a toggle in a place where the editor only expects a click. I need to check how toggleExpand is now declared and whether any other template still wires a toggle.

The test should click "Header" on an editor that starts collapsed. After one `EngineHost.step()`, it should assert that `isOpen()` is true and that the contents GameObject is active. That pins down both the state change and the collapsible area actually showing.